The Polish class in the TourKeys mod refers to the game's menu types through two namespace aliases, Stage_Menu and Common_Menu. That gives long, prefixed names like Stage_Menu.BindingsList in fields, method signatures and Harmony patch calls. The rest of the file imports namespaces directly, so these names stand out, and the one-off aliases make the code harder to read and grep. I want the file to name these types plainly, in line with its other imports, with no change to behaviour. While at it, the mis-indented patch line inside the player-panel loop should be fixed.

Right now the Polish class imports RebirthClient.Menu.Bindings under the alias Stage_Menu and RebirthClient.Common.Menu under the alias Common_Menu. Every use of BindingsList, BindingsPage, BindingNavItem and ActionNavItem goes through the Stage_Menu prefix. The one NavbarEntry lookup, in the hint-hiding loop over TMP_Text labels reading "Navbar.", goes through Common_Menu.NavIcons. Other imports, such as RebirthClient.Common.Menu.PlayerPanels, are plain using directives. ControlSchemePanelMenu and MidiControlSchemePanelMenu are used bare. So the file mixes two styles for no clear reason.

The aliases look like they were there to avoid name clashes. Whether that is still needed is the one real risk. If some other imported namespace (RebirthClient.Common, PlayerPanels, UnityEngine, UnityEngine.InputSystem, TMPro) also declares a type called BindingsList, BindingsPage, BindingNavItem, ActionNavItem or NavbarEntry, a plain import would make the bare name ambiguous. The compiler would reject it. I expect these names are unique to their namespaces, but the build is the thing that confirms it. If a clash shows up, I would keep a single targeted type alias rather than a namespace alias.

I prefer plain using directives for RebirthClient.Menu.Bindings and RebirthClient.Common.Menu.NavIcons over the other options the code hints at. Keeping the aliases but shortening them would still leave prefixed names everywhere. Fully qualifying each name would be even noisier. Importing RebirthClient.Common.Menu itself would not bring NavbarEntry into scope, because it lives in the nested NavIcons namespace, so that import has to name NavIcons directly. Both aliases go away entirely, since nothing else uses them.

The changes themselves are mechanical:
- the refreshed and listening fields;
- the parameter types of Updated, Recycled, Title, Prompt and Row;
- the generic arguments to GetComponentsInChildren in the restyle loop, and to GetComponentInParent for NavbarEntry;
- the typeof arguments in Install's Patch calls, including the BindingNavItem.Initialize overload array of BindingsPage, InputAction and int.

There is one subtlety in how Harmony matches patches. It finds targets through AccessTools.Method with string names such as "Refresh", "OnEnable", "StartRebindOperation" and the explicit-interface name "RebirthClient_Common_Menu_IDynamicNavProvider_InitializeListItemAt". Those strings must stay exactly as they are. They name game methods, not C# identifiers, and the last one only happens to contain the namespace text. Harmony also binds the __instance parameter by its name, and its type resolves to the same types. So the patched methods and the postfix signatures do not change.

The indentation fix matters too. The patches.Patch call for OnRefresh inside the foreach over the two panel types sits at the loop's brace level, which reads as if it were outside the loop. Indenting it one level fixes the visual only. Semantics are untouched, since the braces already scope it.

There is no behaviour to test in the usual sense. What needs pinning down is that the project still compiles with no ambiguity errors, and that the patches still apply at startup. Specifically:
- the binding list restyles after Refresh and after recycling;
- the page title and rebind prompt still update;
- the navbar hint entries still hide;
- each binding row is still processed on Initialize.
A quick in-game check of the controls menu, plus confirming Harmony logs no failures to find a method, covers it.